In basegameMode, the combo meter setup and the bar-creation code use local variable names that say nothing about their purpose. Examples are `thepez`, `thispez` and `thefalse`. `thefalse` is especially misleading, because it starts out as true and only sometimes becomes false. Anyone maintaining the combo bar layout or the thumb bar attachment has to work out what each variable means before they can change anything safely. Rename these locals so their names describe their roles. Behaviour must not change: meter block placement, colour selection and the value passed to `attach` all stay exactly as they are.

There are two near-identical blocks that build the small combo meter. Each starts an int `thepez` at 508, then loops `i` from 0 up to, but not including, 18. Each pass computes `thispez` as `i / 6` and uses it to pick an entry from `meterColorsFile`. It creates a `small_block_` image at x 50 and y `thepez`, deactivates it, and subtracts 20 from `thepez`. So `thepez` is the vertical position of the current block, and `thispez` is which colour band the block belongs to, moving up one band every six blocks. Neither name says that. In the bar setup code, `thefalse` starts true and is cleared when `whichBar` is odd, then passed as the last argument to `thumbs[whichBar].attach`. The name claims the opposite of its initial value, which is the worst of the three.

I'm choosing `blockY` for the position, `colorBand` for the band index, and `directionStart` for the attach flag. `blockY` follows the x/y naming already used nearby (`xPos`, `yPos`, `comboInfoX`). `colorBand` describes the six-blocks-per-colour grouping. For the attach flag, the parity check suggests it sets which way the thumb bar starts, alternating between neighbouring bars. I should confirm that against the parameter name in `attach`'s signature and match it if it differs. I considered merging the two duplicated meter loops into a helper. That would be a real structural change, though, and the surrounding calls use different z values (-3 versus -6), so I'm keeping this to a pure rename and leaving any deduplication for later.

Because these are locals, each rename stays within its own method. Nothing outside can refer to them, so the only places to update are each declaration and its uses in that block. I need to catch every use: the image call's colour argument and y argument, the decrement, the assignment inside the odd-bar check, and the attach argument. Missing one would either fail to compile or, worse, bind to some similarly named field, so I'll check that no member called `blockY`, `colorBand` or `directionStart` already exists in the class and would get shadowed.

The arithmetic stays untouched. It keeps the integer division by 6, the start value 508, the step of 20 and the bitwise `& 1` parity test, so the blocks come out in the same positions and colours, and odd bars still pass false. The redundant `(int)` cast around `i / 6` is harmless; I'll leave it to keep the change purely cosmetic.

No test is needed beyond making sure it compiles and looks the same. If there is any scene check, it should confirm that the 18 `small_block_` images still step down in y by 20 from 508, change colour every six blocks, and that even and odd bars still attach with their current direction flag.